The AST serializers and builders are cluttered with redundant casts. Members are cast to the type they already have before being passed to ctx.Write, and nulls and factories get needless casts too. The noise hides the order-sensitive serialization logic, so it should be removed without changing any behavior or wire order.

In TdBeginQueryCapture's WriteChildren, each member is cast before it goes to ctx.Write. Begin and Query are cast to SqlKeyword, Capture to TdKeyword, and AsWorkload to TdQueryCaptureAsWorkload. Those casts probably match the properties' declared types, so they are no-ops. The comment above the writes warns that the write order must match CreateObject exactly. Extra syntax around those calls makes that order harder to audit. I drop the casts and keep the sequence and the Option-based Serialize calls for ForIndezalnoTiais, With and Into exactly as they are.

One risk is that ctx.Write has overloads. If a cast was steering overload resolution, removing it could change which Write is called. I still need to check each member's declared type against the cast. Other nodes get the same cleanup: the keyword writes, the null casts in TdBeginEndRequest and the double cast through object on reads. A round-trip serialize/deserialize test per node should pin down that the members come back unchanged.